The account tests cover the bag, VIP tiers, the head picker and restarts, but the bag's safe box has no coverage. After a rename, with a phone bound, a player should be able to set the safe box password, put all carried coins in, reopen the box and see them kept there, while the lobby's gold drops to match. Today nothing checks the request that sets the password, the deposit's confirmation message, or the balances shown afterwards. That leaves a core money path untested, so it could break with no test failing.

AccountRun drives several Start instances against one folder. The third start logs in with the saved login after the rename. It waits for the lobby's Label_name to read 新名字, opens the user info through bg_photo to reach Label_phone, and then records RenamedGame from third.Log(). The Renamed capture already shows a phone bound at that point. That matters because the safe box probably needs a bound phone before it lets a password be set, so the third start is the natural place to exercise it.

I plan a static helper beside the existing ones that takes a Start and walks the flow with the same Open, Act and Answer primitives the other steps use. It opens the bag from the lobby's bottomcenter/btn_bag and clicks SafeBoxBtn under BackPackPanel/BK3. It clicks S_DouBtn in SelectPenl, which should bring up SetSecurityPanel. It types abc123 into SetSecurityPanelInput once and confirms with Determinebtn. The panel has a single input, so there is no second entry to confirm. After that it clicks S_DouBtn again to reach the DepositPage, presses Addbtn to bring the amount up to what is carried, and clicks Depositbtn. For that last click I use Answer rather than Open, because what I want is the message that comes back, not a node I wait for. Then the helper reopens the box through SafeBoxBtn and S_DouBtn and waits until ExtractStoragePenl shows "100,000". Last, it appends Until on the lobby's bottomleft/gold, so the returned string carries the message, the reopened box and the lobby gold together.

I keep the result in a new SafeBox field. An alternative would be to fold it into Renamed or RenamedGame. I avoid that because the existing facts match on those strings, and extra text could make a loose Contains pass for the wrong reason. The call goes before RenamedGame = third.Log(), so the log still holds the outgoing request for the password. That request is what proves the password went to the server, not just into the UI.

One edge case: pressing Addbtn has to reach the whole carried amount, which is 100000 under the default scenario's answers. If the press only steps by some increment, the deposit would be partial and the assertions would fail loudly. I also wait for the "100,000" text before reading the box, so a slow refresh can't yield a stale zero. Reopening the box should go straight to S_DouBtn and not ask for the password again. If it does ask, the Open on ExtractStoragePenl will time out, and I'd need to look at how the box handles a password that is already set.

The fact should pin five things. The log contains the Support^4^0011^30^30^abc123^ request. The message reads 存入成功，存入100000. The Remind line reads 随身携带：0. The box line shows [108801]100,000 快乐豆. Label_gold reads "0". I'll also update the class summary to say the third start checks that the safe box keeps coins.

Other files probably need changes as well, such as the scenario's answers for the password request and the deposit. The node paths keep their spellings as they are, including SelectPenl and ExtractStoragePenl.